Three problems in the push notification code need fixing. First, the Windows (WNS) toast payload is built by pasting the raw title and message into JSON text, so any quote or backslash in either one breaks the payload's structure. Second, registering for remote notifications with a null Android sender id passes the early check and only fails later in device token registration. When the check does throw, the registration callback has already been stored and stays behind. Third, a missing user key during device token registration calls the callback with an error and then throws as well. The wanted behaviour: titles and messages arrive intact. A null or empty sender id is refused up front and leaves nothing stored. A missing user key is reported only through the callback.

The Windows branch builds two payloads. The MPNS one goes through ZMiniJSON's Json.Serialize on a dictionary, so it is properly escaped. The WNS toastJson is a hand-written string that concatenates title and message between literal quote characters. A quote or backslash in either value ends the string early or adds an escape, and the toast structure changes. The existing comment admits this.

The fix is to have the serializer produce each JSON string literal, quotes included. Serializing title and message with Json.Serialize and dropping the hand-written quotes around them does that. I could also rebuild the whole toast as nested dictionaries. That would change key order and spacing in a payload the server side probably expects in this exact shape, so I keep the template and only escape the values. A null title would serialize as the bare token null rather than a string, so I pass title ?? string.Empty. Message is already passed to wp8Toast unguarded. I will serialize it directly, but whether it can be null there still needs a look.

In RegisterForRemoteNotifications, androidSenderIdPassed is assigned and the callback is added with AddCallbackObjectToCallbackDictionary before the validation runs. The validation itself is androidSenderId != null && Length < 1, so a null id slips through. It then surfaces later in RegisterDeviceToken as the "Android senderId cannot be empty" exception. I move the check to the very top of the method and use string.IsNullOrEmpty. That way neither the sender id nor the callback is stored when the id is bad, and null and empty fail the same way with the same message. The doc comment needs rewriting to match.

In RegisterDeviceToken, the null user key path already invokes the callback with the error and then throws. A caller that handles the callback also gets an exception, probably on a native callback thread where nobody catches it. The no-session path just reports and returns, so I make the user key path do the same. The doc comment on that method and the comment above the productId check also need updating. The productId check itself stays as a defensive throw. With the up-front check it should only trigger if androidSenderIdPassed is somehow cleared afterwards.

Edge cases: the default value of androidSenderId is an empty string, so calling with no arguments now throws before anything else happens, as it did before, just earlier. The isKindle path goes through the same check. Unicode in titles is whatever ZMiniJSON produces, and that is still valid JSON.

Tests should pin these down. A toast built from a title and message containing quotes, backslashes and newlines should parse back to the exact original strings. A null title should produce an empty text1 value. RegisterForRemoteNotifications with null or empty ids should throw, with the callback dictionary count unchanged and the stored sender id untouched. RegisterDeviceToken with a session but no user key should call the callback exactly once with an error and not throw.